GetMacAddresses returns each adapter's MAC address as colon-separated hex pairs, but the workstation's MAC address column stores 12 hexadecimal digits with no separators. The two forms never match when compared. The method should report addresses in the column's form.

Today GetMacAddresses takes each IP-carrying adapter's physical address bytes. It skips empty ones, turns each byte into an uppercase two-digit hex pair and joins the pairs with ':'. It then joins the distinct addresses with '~'. The separator is the only mismatch: the workstation's MAC address column holds 12 hex digits, so a value like "00:1A:2B:3C:4D:5E" never equals a stored "001A2B3C4D5E". The fix is to concatenate the pairs instead of joining them with ':'. I keep X2 so the digits stay uppercase and zero-padded. I'm not stripping colons at the point of comparison, because every caller would have to remember to do it. I also update the doc comment to state the form.

Distinct still runs on the formatted strings, and the empty-string case when no adapter qualifies is unchanged. An address that isn't 6 bytes long won't give 12 digits. That is probably acceptable, but callers that parse or split on ':' need a look. A test should pin down that known bytes format as "001A2B3C4D5E", that multiple addresses are '~'-separated, and that no adapters gives "".